Several names in the game's root script are misleading or misspelled, which makes the code harder to read and search. The delegate type for the CSV loaders has a vague generic name. The loader registered for the "tableGoal" table is named as if it loads floors. The public debug field that mirrors the high story page contains a typo ("Hith"). These should be renamed to say what they are, with no change in behaviour, in line with a similar naming cleanup in other scripts.

In GameRoot, a private delegate called SomeLoader takes a string, and a Dictionary<string, SomeLoader> named load maps each table name to its parser. The name tells a reader nothing. Every entry is a CSV loader, so CSVLoader is the honest name. The third table in the list is "tableGoal", yet it is wired to LoadFloorCSV. That suggests the method once handled floors, or was misnamed from the start. Renaming it to LoadGoalCSV makes the dictionary registration read the same way as its neighbours, such as LoadItemCSV for tableItem. The field debugHithStoryPage takes its value from VelriNex.App.highStoryPage, so "Hith" is plainly a typo for "High".

All of these are pure renames. The delegate and the loader method are private to the class, so the dictionary declaration, its construction and the Add call are probably the only references, though I still need to search the project to be sure. debugHighStoryPage is different because it is a public MonoBehaviour field. Unity serializes it by name, so any value saved in a scene or prefab under the old name would be dropped. It is only a debug mirror and gets overwritten from App.highStoryPage during play, so losing that value is harmless. Adding FormerlySerializedAs is an option, but it seems unnecessary here. I also need to check other scripts for any reference to the old field name.

The same cleanup renames Commando to Command in MiniMonoBehaviour, so I am keeping this change to naming only. To verify, the project must compile. Each table, and tableGoal in particular, should still be parsed as before. The inspector should show the high story page value updating during play.